Opening the release forecasting configuration fails whenever any theme asset has no parent. Top-level themes are normal, so the themes list should load for them too, with an empty parent, instead of the whole configuration model failing to build.

The loop over result.Assets builds an anonymous object for each theme. It calls ToString on the attribute values for id, name and parent. The existing comment already says that ToString on a null attribute value throws and that Parent may be empty. So for a theme without a parent, GetAttributeValue(parentDefinition) probably returns null, the call throws, and no ReleaseForecastingConfigurationModel is returned at all.

The smallest fix is a null-conditional on the parent value, so Parent becomes null rather than throwing. I'm choosing null over an empty string because it keeps "no parent" distinct from a real value. Whatever consumes Themes, probably a client-side tree, still needs a look to confirm it handles a null Parent. I'm leaving Id and Name as they are, since those are expected to always be present. A test should cover one asset with a null parent and one with a parent. It should assert that both themes appear, that the orphan's Parent is null, and that the other keeps its parent's string.